When the Performance window opens, the saved price and bets refresh timeouts can be overwritten by whatever values the sliders hold while the form is still being set up. This seems to happen under Mono in particular. Opening the window should never change the stored timeouts. Only the user moving a slider should.

Right now UKPricesTimeout_ValueChanged and UKBetsTimeout_ValueChanged write My.Settings.pricesTimeout and My.Settings.betsTimeout every time they fire. During setup the sliders' values get assigned, probably first from designer defaults and then from the saved settings. Mono raises ValueChanged at points where Windows does not, so an intermediate value can land in the settings and replace what the user chose. The class already has a private loaded flag. I'll make each settings write depend on it, so the handlers persist a value only once loading has finished. I'll keep the label update unconditional so the text still shows the current value during setup.

I prefer guarding the write to detaching the handlers or reordering the initialisation, because both of those are fragile when platforms differ in event timing. I still need to check that the load code sets loaded to True only after both sliders hold their saved values. A test should open the form and confirm the stored timeouts are unchanged. It should also confirm that a later slider move does persist.